Level obstacle settings for fire mode (the interval and the delay) do not survive a save/load cycle on machines whose locale uses a comma as the decimal separator. A value saved on such a machine may fail to parse, or may come back wrong, on a machine with a different locale. Levels need to serialize and deserialize these numbers the same way regardless of the player's or designer's regional settings.

Today the serializer builds the XML by concatenating fireModeInterval and fireModeDelay straight into the string. That calls the float's default ToString, which uses the current culture, so a German or French system writes something like "1,5". The reader uses float.Parse with no culture, which also follows the current culture. The two halves only agree when writing and reading happen under the same locale. Level data is shared between machines, so a level written under one locale and read under another either throws a FormatException or silently misreads the group separator and gets a very different number.

I'm pinning both directions to CultureInfo.InvariantCulture: ToString on write, float.Parse on read, for both the "fi" and "fd" tags. That means adding the System.Globalization import. Fixing only the reader would still leave comma-formatted files being produced. Existing files saved under a comma locale will be misread under the invariant culture (a value like "1,5" comes back as 15), so that may need a look if such data exists. A test should set CurrentCulture to something like de-DE, round-trip fractional values through the serializer and the parser, and check that the XML contains a dot and the values come back unchanged.